Lua scripts reach several C# types through globals that carry the old SELDAVEX_ prefix. These include the notification callbacks table, the skeleton event codes, the resource manager's UI loader and the Lua component helper. Game scripts are supposed to use the DGS_ names now, so code that writes DGS_NotificationToLua, DGS_SkeletonCode, DGS_ResMgr or DGS_LuaComponent should find those tables. The C# classes underneath keep their current names. The battle tests should exercise the Lua-facing names that scripts will actually call, so a regression in the exposed names shows up.

Today the battle tests drive the Lua side through globals named after the C# types. A boss-touch callback is hooked through SELDAVEX_NotificationToLua.IsMousePointBossIndexCallback, and the battle-camera notice through SELDAVEX_NotificationToLua.OnChangeToBattleCamera. The skeleton listener reads SELDAVEX_SkeletonCode.COMPLETE. UI loading calls SELDAVEX_ResMgr.LoadUIPrefab, and the tower component test goes through SELDAVEX_LuaComponent.Add, Get and Remove. Those names exist in Lua only because each wrap's Register call passes null as the Lua name to BeginClass, or passes no name to BeginEnum, so ToLua falls back to the C# type name.

The need is a new script-facing name without a churning rename of the C# classes. The cleanest route is for the wrappers to register the same C# types under an explicit Lua name: typeof(SELDAVEX_ResMgr) registered as "DGS_ResMgr", with the same pattern for the notification, skeleton code and Lua component types. The wrap classes themselves also become DGS_…Wrap, so the binder that calls their Register methods probably needs updating, and that still needs a look. I could instead rename the C# classes outright. But the tests and other C# code still refer to SELDAVEX_SceneMgr, SELDAVEX_SkeletonAnimation, SELDAVEX_GlobalMgr and SELDAVEX_OnClickFunc, and the registered types here stay SELDAVEX_*. Renaming only the Lua surface keeps the C# side untouched.

In this file, only the strings of Lua source change. The C# references stay as they are: SELDAVEX_SceneMgr in the scene-switch test, SELDAVEX_SkeletonAnimation in the skeleton test, and SELDAVEX_GlobalMgr.Instance.UIMain2D in the UI-loading test. Every Lua reference to the four renamed tables moves to the DGS_ name. That covers the callback assignments, the enum read, the LoadUIPrefab call, and both the add and remove snippets for the Lua component. The assertions keep their expected values, such as the "dragon@" hit string, progress reports, the "parent/name" shop path and the start/hit/destroy log. So the behaviour stays identical and only the name Lua looks up changes.

There are edge cases. Enum registration needs the same treatment, because SkeletonCode's members are read-only getters registered under BeginEnum, and the name must attach there too. The Add/Get test checks rawequal between what Add returns and what Get returns. Both go through the same renamed table, so identity should still hold. I also have to make sure no stale global is left behind. A Lua script still writing SELDAVEX_NotificationToLua would index nil and fail loudly. That beats a silent second table that C# never reads from, since a callback set there would be ignored without any error.

Beyond these battle tests, the binder tests should pin down that each binder line reaches its class under the name it gives. A DGS_ResMgr.LoadTextAsset call that returns the right asset name is one check for that. Elsewhere, a Lua test using typeof(DGS_PointerEventListener) should move over as well. Together these tests lock in that scripts written against the DGS_ names work end to end, from callback invocation to component lifecycle.